In BuildingRuntimeSetup, the loop that gives each mesh a collider and a click handler holds the mesh's GameObject in a variable named `obj`. That name says nothing about what the object is. The variable should get a name that shows it is the object carrying the mesh, so the loop reads clearly. Behaviour must not change.

The loop walks over MeshFilters and skips any whose sharedMesh is null. For the rest it takes mf.gameObject into a local called `obj`. It adds a MeshCollider only when none exists yet, sets its sharedMesh, and bumps count. It then adds a BuildingClickHandler if one is missing. The comments explain why: existing colliders are kept so repeated calls do not stack, and the mouse hits the collider's object, so each mesh needs its own handler. `obj` hides that the object in question is the one holding the mesh, and that is exactly what those comments depend on.

I rename it to `meshObject` and update its four uses. Inlining mf.gameObject at each call site would also work, but it is noisier. The guards, the count logic and the order of AddComponent calls stay exactly as they are. The variable is local, so nothing else in the project is affected. No new test is needed. Existing behaviour checks should still pass, such as a second call adding no duplicate colliders.